The KT Music download code has accumulated noise that hides what it does and produces compiler warnings. A variable named `utf8` actually holds the Korean code page 51949, which misleads anyone reading the result-4 message handling. Several locals are assigned and never read. A cast is redundant. A comment points to "line 161", which no longer matches the code. I'd like this tidied so the names and comments say what the code does and the warnings go away. Download, DRM and message behaviour must stay exactly as it is now.

In the result-4 branch of the download handling, the code picks code page 51949 and stores it in `utf8Code`, then puts the resulting `Encoding` in `utf8`. The comment beside it already says the text is read as Korean, so the variable names contradict both the comment and the behaviour. The next reader could easily "fix" this to UTF-8 and break the decoding of the server message. I'll rename them to `koreanCodePage` and `koreanEncoding` and leave the code page value, the `Replace` of `<RESULT>4</RESULT>`, the `XDocument.Parse` and the round-trip re-encode exactly as they are. Swapping in a real UTF-8 encoder is the alternative the names invite, but that would change behaviour, and the comment says Korean is intended.

The same block reads `readFileStream.Length` into `fileSize`, and nothing uses it. `CopyToSaveFolderThread` stores the result of `DrmFileIssueLicense` in `retVal` and never looks at it. The `WebException` handler around `DownloadFileAsync` copies `ex.Status` into a local and does nothing with it. I'll drop all three. The call to `DrmFileIssueLicense` stays, and only its return value is discarded. The catch keeps swallowing `WebException` as before, now without binding the exception. Reading `Length` is a plain property get on a stream that is still in use, so dropping it probably changes nothing observable. Still, the only way it could matter is by throwing on an odd stream type, so that case is worth a moment's thought.

In the media-type check, `mediaType & EMediaType.CategoryFlagMask` already yields an `EMediaType`, so the explicit cast is redundant and I'll remove it. The comparison against `contentsType` stays the same. The comment near the filename sanitising refers to "the Substring on line 161". That number is stale and will drift again, so I'll describe the call instead: it is the Substring that takes the folder part further down. The comment's point stays the same. Without a backslash, `lastLocation` is -1 and that later Substring throws. I am only rewording the comment here, not fixing that behaviour.

Nothing outside this class should need to change, because no signatures move. Tests should pin down that a result-4 response containing Korean text still decodes to the same message with code page 51949, and that the root element text shown to the user is unchanged. The download start path should still swallow a `WebException`. The DRM licence call should still be made from the copy thread. Beyond that, a clean build without the unused-variable warnings is the main check.